The driver install check is case-sensitive, but registry key names are not. If someone passes "lanbetec" and the Uninstall key is stored as "LANBETEC", the lookup says nothing is installed. Callers then go on to act as if the key were absent. Matching should ignore case, as the registry does, so the install check gives the right answer whatever casing the caller uses.

TestHasSubRegKey loops over the subkey names it collected, held in `noKeyPresent`, and compares each one to `keyName` with plain `==`. That comparison is ordinal and case-sensitive. Its own doc comment admits the mismatch and notes that callers fall back to CreateSubKey, which opens the existing key anyway. The install check leans on that match. On a 64-bit OS it checks the native Uninstall key first through QueryInstallInRegedit32, and looks under Wow6432Node only if that fails. Both paths inherit the case sensitivity, so a key whose stored casing differs from the argument is reported as missing.

The fix is to compare with `string.Equals(keyName, key, StringComparison.OrdinalIgnoreCase)`. I choose ordinal-ignore-case over a culture-aware comparison so the result does not change with the current culture. That is closer to how the registry compares names. I don't lower-case both strings, because that allocates and brings in culture questions. I also need to update the comments that describe the old behaviour: the summary on TestHasSubRegKey, the note in the 64-bit branch, and the `regKey` parameter doc on ConfirmDriverThatInstalled, which currently says the name must match case exactly. Other callers of TestHasSubRegKey probably only gain from the change, but I should still check them. A test should show that "lanbetec" matches a subkey named "LANBETEC", that exact-case names still match, and that a different name still returns false.